The Config code and the code around it are hard to read and to call correctly. The signature-type values are named `bx` and `bw`, which say nothing about where the OAuth signature goes. Several constructor and setter parameters are all called `b`. The static-initialization hooks have unclear short names like `ct`, `cq` and `iu`. I want callers to be able to pick `SignatureType.QueryString` or `SignatureType.Header`, and I want these members named for what they do, so that future changes and reviews do not depend on guessing. Behavior must stay exactly as it is today.

Today Config's behavior is sound, but its names hide it. `setSignatureType` clears `mOauthSignatureInAuthHeader` only when it is given `SignatureType.bx`. Any other value, null included, sets the flag back to true. When the service is built, the builder gets `bw` if the flag is set and `bx` if not. The lazily built `OAuthConfig` always uses `bx` with the "oob" callback. So `bx` means the signature goes on the query string and `bw` means it goes in the Authorization header. The scribe service confirms this: it appends the signature to the query string when the type is `bx`. I am renaming these to `QueryString` and `Header`. That is not the only part of this work that users of the library see, since the renamed hooks are public methods too.

The parameter names are the second problem. The private copy constructor, the synthetic one that takes an `AccessMarker`, and the nested `UnsignedConfig` and `UnmodifiableConfig` constructors all take a `b`. In the nested classes `b` is the enclosing config, stored into `outerConfig`, while a second argument is the source of the copy. I am renaming `b` to `outerConfig` or `fromConfig` to match its role, and `alwaysUseCalvoLioDevServer(bool b)` gets `useDevServer`. In the nested constructors, once the parameter is called `outerConfig`, the assignment needs `this.outerConfig` to refer to the field. It already has that, so the field is still set from the argument and not from itself.

Third, `createApiInstance`-style code calls `CalvoLioDevServerApi.ct()` or `CalvoLioApi.cq()` just before the matching constructor. These are empty `[SpecialName]` hooks that stand for running each class's static initializer, and the existing comment says the order is kept. Naming them all `__clinit` makes that purpose clear at every call site. The resource classes use the same pattern: `BioImageResource` calls `ImageResource.iu()`. I considered giving each hook a class-specific name, but one uniform name reads better. It also signals to readers that the method is an initializer hook and not domain logic.

Having one uniform name has a side effect. `CalvoLioDevServerApi` probably derives from `CalvoLioApi`, so its static `__clinit` would hide the inherited one. It needs the `new` modifier to say the hiding is intended and to avoid a warning. The dev-server static constructor must still call `CalvoLioApi.__clinit()` before `overrideUploadUri`, so the base is initialized first and the upload URI override still applies through the base class. The call order in the branch on `useCalvoLioDevServer()` stays the same: the hook first, then the `new`.

Other code has to change along with Config. The scribe OAuth service compares against the renamed enum value. `SignatureType` itself needs its members renamed. `CalvoLioApi`, `CalvoLioDevServerApi`, `ImageResource` and `BioImageResource` need their hooks renamed. The library test that chains `setSignatureType` needs the new value. Other callers of `bx`, `bw`, `ct`, `cq` or `iu` in the project still need a search. Any external caller that passes `SignatureType.bx` will stop compiling, so this is a source-breaking rename and should be noted as such.

For tests, `ConfigCopies` should keep checking that a config built with `setSignatureType(SignatureType.QueryString)` copies correctly through the renamed copy constructor, with the token and other fields intact. It would help to also pin down the flag logic. `QueryString` should yield a query-string signature, `Header` or null should yield the header, and the lazy `OAuthConfig` should always carry `QueryString`. Those checks confirm that the rename changed no behavior.